The quest reward panel no longer compiles against the current UI toolkit. The button factory no longer takes an initial-visibility argument, and toasts are shown without extra options. The claim button must still start hidden until a reward can be claimed, and the "failed to claim reward" toast must still appear on every failure path.

Right now the panel creates `claimButton` through `ButtonFactory.Design3.Create` and passes `active: false`. It also raises the `questLogFailedToClaimReward` error toast with `Show(autoHide: true)` in two places: when a claim fails, and when `controlComponent`, `rewardPart` or `mainRewardQuestId` is missing. Across the codebase, calls are being moved to the toolkit's simpler signatures. Elsewhere the optional arguments to `Toast.Show` (`autoHide`, `isWithOpenAnimation`, `notifyUser`) are being dropped in favour of a bare `Show()`, and `ButtonFactory.Design3.Create` calls are being trimmed of extra flags. This file needs the same treatment.

The button has to stay hidden at first. To keep that, I create it with only `onClick: ClaimMainReward` and then set `claimButton.Active = false` right after. The GlobalChallenge join button already follows this pattern. For the toasts I call plain `Show()`. I'm probably relying on its default behaviour being close enough to the old auto-hide, and that still needs a check. A test should confirm the button is inactive after construction and that both failure paths still show the error toast.